TableResizeViewModel, which drives the line shown while a table border is dragged on the ruler, carries its own change-notification and command plumbing: a private property setter, a helper that raises several notifications, and a nested command class. The neighbouring ruler view models, such as TabStopsViewModel, are moving onto Prism's bindable base class and delegate command. This one should follow, so the ruler code shares a single MVVM foundation. Bindings must see the same property notifications as today, including the dependent ones, and ending a drag must still hand the model to the commit action.

Right now the class implements INotifyPropertyChanged itself. It declares the PropertyChanged event and has a private SetProperty<T> that compares with Equals, assigns the field and raises a notification for the caller's member name. A params helper, NotifyPropertyChanged, raises one event per name it is given. Setters such as Horizontal, TopOffset, ViewPortSize, MinMove, MaxMove, ScrollOffset and SelectedBorderPosition call SetProperty and, when it reports a change, also raise the computed properties that depend on them: MinPoint, MaxPoint, Left, Top, Width and Height. CompleteTableResizeCommand is built lazily as a nested CommitCommand. Its CanExecute returns whether _commitAction is set, its CanExecuteChanged does nothing, and Execute invokes the action with the owner.

Nothing here is broken. The need is consistency. TabStopsViewModel is switching to BindableBase and DelegateCommand in the same effort, and keeping a private copy of that plumbing in this class means two ways of doing the same thing in the Rulers namespace. So I base the class on BindableBase. I drop the event declaration and my own SetProperty, and let the inherited protected SetProperty with its CallerMemberName parameter do that work. The setters keep their existing shape. BindableBase compares with EqualityComparer<T>.Default rather than object.Equals. For the value types these fields hold, that should give the same answer, but it is worth a quick check of the field types.

I still need to raise several names at once, and BindableBase's RaisePropertyChanged takes one name. I keep a small params helper that loops over the names and calls it. I rename the helper to RaisePropertiesChanged so it reads like the base class's naming instead of the old event plumbing. Every call site switches to the new name, and the set of names raised by each setter stays exactly as it is.

For the command, I replace CommitCommand with a DelegateCommand whose execute delegate is _commitAction?.Invoke(this). This keeps the lazy creation through _completeTableResizeCommand and the null-safe invoke. One edge case changes. The old CanExecute reported false when no commit action was given, and with no canExecute delegate the new command always reports true. A view bound to the command would then no longer see it as disabled for a model built without an action, though executing it is still a harmless no-op. That is probably acceptable because real use supplies an action, but I want to check how the control that uses this model reacts to CanExecute. If it matters, a canExecute delegate checking _commitAction != null restores the old behaviour. The action never changes after construction, so no CanExecuteChanged raising is needed either way.

Elsewhere, the System.ComponentModel and System.Runtime.CompilerServices usings go away and Prism.Commands and Prism.Mvvm come in. The project needs a Prism reference. TabStopsViewModel is taking one on too, but the package reference for this project still needs a look. Anything that subscribed to PropertyChanged keeps working because BindableBase exposes the same event.

A test should pin down the notification sets. Setting Horizontal to a new value raises Horizontal followed by MinPoint, MaxPoint, Left, Top, Width and Height. ScrollOffset and SelectedBorderPosition each raise their own name plus Left and Top. Setting a property to its current value raises nothing. Executing CompleteTableResizeCommand calls the commit action once with the model itself, and executing it when the action is null does not throw. I also want a test that records what CanExecute reports when the action is null, so whatever choice I make there is explicit.